Code that holds only an IViewController cannot reach the data and workplace operations the view controller implements. It cannot add or replace structure elements, check membership, ask which views are attached or whether data changed, or forward selection-change events. Callers must cast to the concrete class today. The interface should expose these operations so callers can depend on the abstraction.

Today IViewController inherits IService and SellaVia.Common.IViewController. On top of that it exposes IsDataWritingBack, StartCalculation, Clear and a few other members. Consumers that need element handling or workplace behaviour have no contract for it. They would probably have to cast to the implementing class, which defeats the service registry where GetService(Of T) returns the first registered service of type T. I want the interface to also inherit IDataElementService and IWorkPlace. It should declare the extra members: the AttachViews and DataHasChanged properties, an Add overload with doSelect and doCalculate flags, ReplaceDataElement, Contains, GetCurrentComponentElement, and the two DataSelectedElement handlers.

Add is marked Overloads because an Add probably already comes in through an inherited interface; that needs checking so the signatures don't collide. The implementing class has to satisfy every new member, including anything IDataElementService and IWorkPlace bring in, so I still need to look at it. A test should resolve the controller as IViewController and run Add, Contains, ReplaceDataElement and DataHasChanged through the interface alone.